The app gathers no usage analytics. When the user has allowed feedback, it should keep an anonymous user id that persists across launches. It should also log searches and other activity to an analytics session, so we can see how the maps app is actually used.

Today the App constructor sets the compass resource, registers only PhoneApplicationService as a lifetime object, and then builds the root frame. Nothing in App creates the application's services. Those services are Property, Favorites, Geocode, PlacesRequest, DirectionsSourceHost, AddressLookup and MapService, and each exposes a "current" instance through Current or GetCurrent. An analytics service is therefore missing in two ways: the app never starts it, and the services it would listen to have no instance to be current. I'll register AnalyticsService as an application lifetime object next to PhoneApplicationService. That way the platform starts it with StartService, which ties it to the app's lifetime and activation. I won't construct it ad hoc from a page.

Right after that, App will create each service once. Each constructor makes its instance the current one, so later code and the analytics hooks reach the same objects. This has to happen in App before the root frame navigates. The analytics service probably finds the root frame only once the phone idles, so the harness waits before it navigates. Tests should pin several behaviours:
- The user id keeps its uid-plus-16-hex-digit form, and when the saved file can't be read it gets an "i" suffix.
- The id is renewed when history is cleared.
- The id is replaced after about 30 days.
- Requests are built only for search kinds, and only while feedback is on.
- A search is logged with its suggestion rank once results are shown.